The parameterless constructors of several binding classes, including NET_EM_CFG_ALL_SNAP_CAR, need an unsafe context so their bodies compile and they can build their Java peers. Consumers need these default constructors to create the structures from managed code.

Each of these wrappers has a parameterless constructor registered for the Java "()V" signature. It chains to the base with IntPtr.Zero and DoNotTransfer, returns early if Handle is already non-zero, and otherwise creates the Java instance. The constructor is declared plainly public. Its body probably relies on pointer-based JNI argument handling or something similar that only compiles in an unsafe context. That would explain why the same declaration changes in every sibling class, such as NET_BURN_STATE, NET_POST_LOGIN_TASK and NET_NOTIFY_INFO.

I'm marking only the constructor unsafe, not the whole class or a block inside the body. That keeps the unsafe scope narrow and matches how the sibling wrappers are declared. The early-return guard and the base call stay as they are. I still need to check that the project allows unsafe code, or the modifier won't help. A test should check that the bindings compile and that `new NET_EM_CFG_ALL_SNAP_CAR()` produces a non-zero Handle. It should also check that an already-bound peer is not replaced by a second Java object.